The connection page still routes board output by the old screen targets (CONNEXION, CAMERA, CARTE, CONFIG, VALVE, VALVE_POPUP). The application is now organised as pages: connection, communication, settings, acquisition. Board replies need to reach the page that asked for them, and a reply to a sensor's own command has to reach the acquisition page so that sketches and curves get their data. Separately, the connection checks hang forever when the board never answers, because their timeout does not end the wait. A silent board should make a check fail after its timeout instead of freezing the connection sequence.

Today the connection view model keeps a `cibleFeedBack` value that decides what happens to each line the board sends. For CONNEXION, the line is split on ':' and parsed here. For CAMERA, CARTE and CONFIG, it is forwarded through the Messenger as a `MessageData` from CONNEXION. For VALVE, it is dropped. VALVE_POPUP switches the target to CONFIG and then forwards, so later lines go there too. Those targets name screens that no longer match how the application is split, and the acquisition page now registers as `CIBLE.PageAcquisition`. Routing therefore has to speak in page terms.

I plan to rename the targets rather than keep the old ones beside the new ones. The enum is shared: the other connection code sends `MessageDevice` with these targets, and the sketches address `CIBLE.PageConnexion` as their destination. Keeping both naming schemes would leave messages sent to a target nobody listens for. The mapping I intend is CONNEXION to PageConnexion, which keeps the parsing branch unchanged. CAMERA, CARTE and CONFIG become one forwarding group of PageCommunication, PageReglages and PageAcquisition, with PageConnexion as the sender. VALVE_POPUP becomes `CIBLE.Device`, meaning a reply to a sensor's own command. It keeps the same shape: switch the feedback target to PageAcquisition, then forward, so follow-up lines also reach acquisition. VALVE has no page counterpart. Any value outside the handled cases falls to `default` and is dropped, which matches what VALVE did. The constructor, `check` and the disconnect code in the other file all reset the target to PageConnexion, and the doc comment on `cibleFeedBack` should describe the new set.

The second problem is in `check`. It creates a `CancellationTokenSource` with the timeout and calls `ThrowIfCancellationRequested` once, just before sending. That can only fire if the token has already expired at that moment, which is essentially never. After that, `await t.Task` waits with nothing observing the token. A board that never sends the expected INFO reply therefore leaves the connection sequence stuck. My fix is to register a callback on the token that calls `TrySetResult(false)` on the completion source. The existing `await t.Task` then ends by itself, and `t.Task.Result` gives false. I prefer this to racing `t.Task` against a `Task.Delay` with `Task.WhenAny`, because the result keeps flowing through the same completion source the parser already completes. No second code path has to interpret which task won.

On edge cases, `TrySetResult` does nothing if the real reply has already completed the task, so a late timeout cannot overwrite a true result. The reverse also holds: a reply arriving after the timeout cannot flip the result back. If the timeout passed in were zero, the token would probably already be cancelled. In that case the callback runs synchronously during `Register`, and the check fails before the command even goes out; that seems acceptable. The null-conditional on `t` guards only the callback, and a null `t` would still fail at the await, as it does today. The registration is not disposed and `cts` is replaced on each call. Once `t` is complete the callback is harmless, but I may want to dispose the registration later.

Beyond this file, the enum itself changes, along with the ACTION names the disconnect code uses (KO becomes Supprimer). `Connected` is now set from `Carte.Connected` rather than toggled. Every receiver that filters on the old targets also still needs a look.

Tests should pin down several things. Forwarded lines carry PageConnexion as the source and the current page as the target. A line received while the target is `Device` is forwarded to PageAcquisition, and later lines follow it there. A `check` whose completion source is never completed returns false once its timeout runs out, instead of blocking.